After a revive partway up a run, the platforms rebuilt around the bird do not match the ones the player had already seen: they come back in different places, or out of step with their layout. A revive should restore the same platforms at the same heights.

When a platform is passed, NewPlatformGenerator's updatePlatformQueue moves it into platformsToBeDestroyed and shifts one entry from platformIndex into platformsToBeDestroyedIndex. The start platform is also in platformQueue, but it probably has no platformIndex entry. That shift pairs the start platform with the first real platform's index, so every later index slides by one. There is a second cause. initialise sets platformRegenerateStartSpawnY to startingSpawnY before the start platform is positioned, and eviction then adds the start platform's height to it. The regenerate origin therefore counts the start platform, but the regenerated indices do not, and rebuilt platforms land at the wrong y.

My fix is to skip index bookkeeping and height accumulation for anything tagged StartPlatform. I also move platformRegenerateStartSpawnY so it is set to nextSpawnY after the first platform is placed. Handling it at the tag keeps the index lists matched to real platforms. I add a test that climbs, dies and revives. It checks that the start platform has already been evicted before the revive, and that the names and y positions of the queued platforms are the same before and after the revive.